Rotated ellipses and boxes are drawn at the wrong angle. The objects' rotation is being made radians throughout, but the GDI+ ellipse drawing still hands that value to Graphics.RotateTransform as if it were degrees. Drawn shapes should appear turned exactly as they are stored and edited.

In the GDI+ ellipse drawing module, when .rotation is non-zero I translate to the centre of rf, call g.RotateTransform(.rotation), translate back, and then call GDIPlusDrawBox. RotateTransform takes degrees. The rotation is moving to radians. GetRotateAngle will return radians, RectRotation will be kept from 0 to under 2π, and UnRotatePoint will take radians. Once that happens, a 90° turn stored as about 1.57 would draw as barely 1.57°. Hit-testing and handles would then no longer match what is on screen.

I will convert at the call: CSng(.rotation * 180 / Math.PI). The other way, storing degrees and converting wherever the trigonometry runs, goes against the model the rest of the code now uses. Zero rotation still skips the transform, so unturned shapes draw as before. I should look over the other RotateTransform and RotateAt callers to confirm each one gets the same conversion. A test should draw a shape at π/2 and check that it comes out turned a quarter-turn, matching where the handles sit.